Calling the text and cloning helpers in Util is clumsy: both must be written as static calls, and DeepClone takes a plain object, so the caller must spell out the target type every time. I want both to read as natural calls on the value itself, with the clone's type inferred from its argument.

ToUnsignedLowerText is a plain static method that returns an empty string for null or whitespace input, and otherwise lower-cased text without accent marks. DeepClone<T> takes an object, serialises it with Json.NET and deserialises it as T, so T can never be inferred. I will add `this` to ToUnsignedLowerText so it becomes an extension on string. I will change DeepClone to take `this T obj` so the type flows from the argument. Existing static calls such as Util.Util.ToUnsignedLowerText(...) in the column mapping code still compile, so nothing there is forced to change. Calling the extension on a null string is fine, because the null check runs first.

The riskier edge is DeepClone. Any caller that passes one declared type and asks for a different T, such as a base-typed variable cloned into a derived type, will stop compiling or will infer a different T. I need to check every call site.

Making it generic over any T also puts DeepClone on every type in IntelliSense. I accept that, given the behaviour stays the same.

Tests should pin down three things. "Đà Nẵng" must become "da nang". Null and whitespace input must still give an empty string. A cloned object must be a separate instance whose serialised members equal the original's.